Several registry-lookup helpers declare a local string, set it to string.Empty, and then overwrite it straight away with a value read from the registry. The empty initial value is never used and makes these short methods harder to read. This is a cleanup with no change in behaviour: each lookup should declare and assign its value in one statement.

Each helper opens a key under the local machine hive with OpenSubKey. When the key exists, it reads one value: the default "", "Install_Dir", or "install_dir". It then closes the key and checks with File.Exists for an executable path built from that value. In every case the local regvalue starts as string.Empty and is reassigned on the very next statement, or after a blank line, so the empty value can never be seen. The fix is to make the GetValue(...).ToString() result the initializer. I'm not adding null handling for a missing value or changing control flow, because that would change behaviour. GetValue can return null and ToString would then throw, exactly as it does today. That risk exists both before and after this cleanup and is a separate matter.

The same pattern of declaring as empty and then assigning appears in the Reg namespace helpers and in the form that reads "installdir", so those get the same treatment in this pass. Nothing outside these method bodies depends on the locals. No new test is needed. Existing behaviour should still hold: when the key is absent, the helper skips the lookup, and when it is present, the same File.Exists check runs on the same path.